In CarController, the array of achievement IDs is named `_checkpointStringContainer`, which suggests it holds checkpoints and not achievements. Also, the bool array that tracks which achievements are earned is sized by a hard-coded 7. If achievements are added or removed later, the two arrays can fall out of step. The names should say what the arrays hold, and the flags array should always match the ID list.

Right now `_checkpointStringContainer` holds achievement ID constants such as FEARLESS, BRAVEHEART and PRODRIVER. `Awake` allocates `_achivementBoolContainer` as `new bool[7]`. `CheckAchivements` loops over the ID array's length, indexes the bool array with the same `i`, and calls `Achivements.instance.UnlockAchievement` for each set flag. If someone adds an eighth ID, indexing the bool array throws. If someone removes one, the extra flags are silently never used. The old name also hides the fact that the two arrays are paired by index.

I'll rename the field to `_achivementIdContainer` and size the bool array from `_achivementIdContainer.Length`. That ties the two arrays together, so there is one place to edit when an achievement is added. I'm keeping the existing "Achivement" spelling to stay consistent with the rest of the class. Any other references to the old field name in the project still need a look. A test should confirm that the flag array's length equals the ID count and that `CheckAchivements` unlocks exactly the IDs whose flags are set.